When a road part is loaded, the bridge descriptor is worked out in two separate places: one for the first load and one for reloads. Both should get the descriptor from one place, so they cannot drift apart and the fallback behaviour stays the same.

Right now the loading code sets up the shared MainViewModel in two branches. When _main is null, it builds it with ExtensionRef?.BridgeDescriptor(roadPart), or a new BridgeDescriptor named after roadPart.Name if that is null. When _main already exists, it clears Parts, nulls Bridge, and assigns Descriptor from the same expression written out a second time. These two copies can drift apart. If someone changes the fallback in only one branch, the first load and later reloads start from different descriptors.

I'll compute the descriptor once, just before the branch, and use that local in both places. It is still evaluated exactly once per load, so the extension call count and the null fallback stay as they are. Any later load that clears the existing _main still picks up a fresh descriptor. A comment will say that without a host extension the bridge starts from a plain descriptor. A test should check that, with ExtensionRef null, both the first and a repeated load leave _main.Descriptor named after the road part. With an extension present, the descriptor should be the one the extension returns.